A renderer created without any stored geometries fails when it is asked to draw a single geometry. It ought to fit the view to that geometry's own extent, so that the shape appears scaled inside the image. Today the bound is worked out from an empty list.

The render path works out its bound only when none has been set earlier by Find or a constructor. In that case it always calls GetBound(wktList), using the stored geometry list. A Renderer built with an object initializer, giving only Image and Zoom, has an empty wktList. So the bound comes from nothing, and the geometry passed to Render is never used for the extent. The fix is to fall back to GetBound(wkt) when wktList.Count is zero. A bound set earlier still takes precedence, and when the list has entries the stored geometries still decide. I'll widen the comment to say so. I'm assuming GetBound accepts a single geometry string; that overload needs a look.

The test builds a 100×100 bitmap at Zoom 0.8 with no geometries. It fills the background, then renders Square with a 3-pixel red pen. The left and right edges should fall near x=10 and x=90 at the vertical middle, and the centre should stay white. That shows the square was fitted to its own extent with the zoom applied.